The tag-refresh loop's wake-up signal has a capacity of one. If Dispose and a network-recovery wake-up, or two recovery wake-ups, arrive before the loop waits again, the second release throws SemaphoreFullException. In Dispose that breaks shutdown, and in the recovery task it surfaces as an unobserved fault. A redundant wake-up should be harmless, because the loop is already going to wake.

Right now `_refreshTagsSemaphore` starts at zero with a maximum of 1. The loop waits on it to sleep for the hour, and two places release it to wake the loop early. Dispose sets `_exit` and calls Release. The network-recovery handler waits 5 seconds in a task and then calls Release. Nothing stops two releases from landing before the loop consumes the first one. Network changes can happen back to back, and disposal can overlap a pending recovery. The second Release then throws SemaphoreFullException. In Dispose that propagates to the caller. In the recovery task it is probably just a faulted task nobody observes.

I could raise the maximum count instead. But then extra releases pile up and the loop runs several refreshes in a row for what is really a single event. Keeping the maximum at 1 is right: the signal means "wake up", not "do N refreshes". So I catch SemaphoreFullException at both release sites and treat it as "already woken", and I update the field's doc comment to say so. `_exit` is set before the release in Dispose, so the loop still sees it whichever release woke it. A test should release twice, for example Dispose after a recovery wake-up, assert that no exception escapes, and check that the loop wakes once and exits.